In the comparison view, picking a random club through the "all teams" action can land on a club that did not play in the selected season. That club is not in the season's club list, so the comparison breaks or shows nothing useful. The random pick should only ever choose from the clubs of that season.

When the random-club path runs in the comparison view model, it fills `clubViewModel.Vereine` with `_cache.GetVereineOfSaison(_comparisonData.Saison)`. It then draws `Verein` from `_cache.Vereine`, which is every club in the cache. So the selected club can fall outside the list the view model offers for that season. The fix is to draw from `clubViewModel.Vereine`, the list just assigned. That keeps the selection and the choices consistent. It also avoids calling `GetVereineOfSaison` a second time or filtering the whole cache again. One edge case needs a look: the season's club list could be empty, in which case `First()` throws. That is probably not a real case for a season that has games.

Since the draw is random, a single assertion proves little. The test publishes `ComparisonData` for a 2021 game and runs `AlleTeamsCommand` 30 times. Each time it asserts that `ClubViewModel1.Verein.Id` is among the ids in `ClubViewModel1.Vereine`. That makes it likely an out-of-season pick would show up if the draw still used all clubs.